In the chat page, messages I send don't appear in my own conversation after I send them. Also, a picked attachment stays attached to every later message until I pick another file. Sent messages should show up right away, and each file should go with one message only.

After loading, the page sets MessagesCollectionView.ItemsSource to a one-off projection of `messages` into anonymous objects. The projection formats the Timestamp as "dd.MM.yyyy HH:mm", or as an empty string for DateTime.MinValue. The send path adds the new message to the `Messages` collection, but the view isn't bound to that collection, so the addition never reaches the screen. I'll bind the view to `Messages` itself so additions show up. Before I do, I need to check two things. First, that `Messages` is filled from the loaded messages. Second, that the item template or the model still displays the timestamp properly, since the projection's formatting and its MinValue blank go away with it.

The attachment comes from the `selectedFileResult` field, and nothing ever clears it. The comment even describes this as current behaviour. I'll set it to null in the success branch, right after clearing MessageEntry, and update the comment to match. Clearing it only on success means a failed send keeps the file, so the user can retry without picking it again. A test should send a message with a file and then a plain one. It should assert that the sender still sees the first text, that the last stored message has an empty FilePath, and that the receiver gets the file with the earlier message.